On the field page, tapping a moving march does nothing: the job it belongs to is never selected, so its detail dialog never opens. Taps on cells and details already open their dialogs. A tap on a march should select its job and show that job's detail dialog.

The field page wires up _movableObjectsControl by subscribing to ViewCreated and setting its DataContext to data.ViewableMarchJobs. It then subscribes this view to the layout so that selections turn into dialogs. The comment above that subscription says marches open their dialogs too. Yet nothing listens to what the march control reports when a march is tapped, so the layout never learns of the selection. The control probably emits the tapped job's id as an int result. The simplest fix is to subscribe to that result and pass the id to layout.SelectJob. The existing layout-to-view path then opens the dialog, the same way it does for cells, so I don't need to open the dialog from this spot.

The subscription goes into DataContextDisposables like the others, so it is released when the data context changes. A test should check that tapping a march calls SelectJob with that march's id and that the job's detail dialog then opens. It should also check that after the data context is disposed, a tap no longer selects anything.